The test file system helper lets any caller replace its file system service after construction, because the service property is publicly settable. Its file operations, though, are already bound to the original service, so a swapped-in service is only half used. Tests need a reliable way to supply a substitute service, such as one that simulates folders in use, with the helper otherwise behaving the same.

Right now TestFileSystem's constructor always creates a new SetupFileSystemService, stores it in Service, and builds FileOperations from it. Because Service has a public setter, a test can assign a different one with an object initializer, as the in-use folders test does with InUseFoldersService. The initializer runs after the constructor, so FileOperations still wraps the default service. Anything that goes through FileOperations then ignores the substitute, and the helper ends up holding two services that disagree.

I will accept an optional ISetupFileSystemService parameter in the constructor that defaults to null, falling back to a new SetupFileSystemService. I will also make Service get-only, so the service is fixed before FileOperations is built and cannot drift afterwards. I prefer this to recreating FileOperations inside a setter, because the state stays immutable and simple. Existing callers that pass only the root keep the default behaviour. The one caller that used the initializer has to switch to passing InUseFoldersService to the constructor. A test should confirm that an injected service is the one both Service and FileOperations use.